Resolving the keyed "Program" logger from the container currently depends on an ILoggerProvider registration being present and working. The bootstrap should hand out the "Program" logger straight from NLog, so this logger no longer depends on that provider and startup logging is not blocked by it.

Right now the container registers the ILogger keyed "Program" as a singleton whose delegate resolves ILoggerProvider and calls GetLogger("Program"). The "Program" logger therefore only works if ILoggerProvider is registered and can itself be built. That provider is probably being reworked or dropped in the related changes. Either way, it is an extra hop for something NLog already gives directly. I will make the delegate call LogManager.GetLogger("Program") and keep the Reuse.Singleton and the "Program" service key, so consumers that inject the keyed logger do not change. I also need a using for AddressBaseAga2. Its role here is unclear, so I have to check what in this file relies on it.

One edge case worries me. LogManager.GetLogger returns NLog's own logger, and I need to confirm it actually satisfies the ILogger type used in this registration and not a separate abstraction that ILoggerProvider used to wrap. I should also check whether any other registrations or call sites still resolve ILoggerProvider. A test should resolve the "Program"-keyed ILogger from a container that has no ILoggerProvider registered. It should assert that the logger is non-null, is named "Program", and is the same instance across resolutions.